The cloth-choose guide sometimes treats a required group as "just completed" when it is not. The check assumes every change adds exactly one item. So deselecting from a group that holds more than the minimum, for example going from 3 down to 2 with a minimum of 2, looks like a fresh completion. Any change that skips a step is judged wrongly as well. The completion feedback should fire only when a group actually crosses from below its minimum to meeting it. A guide reset should start tracking over from scratch.

Right now the cat2 completion check takes the current selected count from `GetCat2SelectedCount` and infers what the group was before as `count - 1`. From that it sets `wasIncomplete = min > 0 && count - 1 < min`. That only holds when a change adds a single item. If the user removes one item and the group lands exactly on `min`, then `count - 1` is below `min`. `justCompleted` becomes true and the guide reacts as if the group was just finished. The cause is that no real previous value is kept.

I'll keep the last observed count for each group, keyed by the (cat1, cat2) index pair, in a dictionary on the guide. Each evaluation reads the stored value, then writes the current count back before deciding. If no prior value exists, it falls back to the old `count - 1` guess. That keeps the first-change behaviour as it is today, rather than assuming zero or suppressing the first completion. Recomputing the previous count some other way would need the state as it was before the change, and this code doesn't have that. The map has to be cleared in `Reset` next to the other guide flags, so a new session doesn't inherit stale counts. I should probably check whether category or group indices can be reused for different content without a reset.

Tests should cover several cases with min 2. A group going 1 → 2 is just completed. A group going 3 → 2 is not. A first-ever observation of 2 is still treated as completion via the fallback. After `Reset`, that fallback applies again.